The simulation code reuses named constants whose names have nothing to do with what they stand for. MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS stands in for the plain number 10, and ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD stands in for 12. They show up in late-inning offsets, pitcher fatigue bands and home-team offset tables. This makes the logic misleading. Tuning a user hint threshold would silently change pitcher fatigue and game balance. The values should become independent of those unrelated settings, and the simulation's behaviour must stay exactly as it is.

In this part of BaseballSim, the late-innings offset is multiplied by 8 and then divided by MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS. The pitcher fatigue bands compare CurrentPitcherInningsPitched against that same constant to pick Exhausted (9 up to it) and Dying (above it). The iArrayOfHomeTeamOffsetRanks table borrows it at the position for 10, and borrows ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD for its last slot, 12. The surrounding values (9 and 11 in the array) and the later logic show these are just the numbers 10 and 12. They are not inning thresholds for rating hints. The coupling happens to work only because the constants currently hold those values.

I'll write the literal numbers inline. I won't invent new well-named constants. The sibling code in the same class already uses bare literals in these spots, such as 9 for fatigue and 8 for the offset scale, so inline values match local style. The same misuse shows up in other partial-class files, for the rating-spread helpers, bunt rating, lineup loops, steal odds and pitch speed variation. Those need the same treatment so the constants keep only their real meaning. The edge case is the Exhausted/Dying boundary: 10 innings must still be Exhausted and anything above 10 must be Dying. A test should pin that down, plus a late-inning offset computed as offset*8/10. Changing MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS should leave all of these results unaffected.